When create_workorder_head_from_module runs with the loader enabled and something throws partway through building the work order head, the wait form stays open and is never disposed. The loader should always close, whether the method returns normally or fails.

Today, when _with_loader is true, the method shows wait_small and then does a long stretch of work: it resets _workordre_no and _postId, builds dt_ophvd, and processes _dtHeadFrom. Only after all of that does it call CloseWaitForm(10) and Dispose, just before returning dt_ophvd. So any exception in that body, or any other early exit, skips the cleanup. The user is left with a wait form that never goes away, and the form object is leaked.

I wrap the body from the reset of _workordre_no through the return in a try, and move the existing close-and-dispose into a finally that still checks _with_loader. The cleanup then runs on every exit path, and the normal return value stays the same. I leave the existing else branch near the top, which disposes wait_small when the loader is not wanted, as it is. I catch nothing here, so exceptions still reach the caller. A test should force a failure inside the body with the loader on and check that the form is closed and disposed while the exception still propagates.